The UI tests for the tool windows (scopes, lens, EDL, DeShaker, surround, merge, fader, thumbs, perf monitor, preview and the batch EDL import) are unreliable under Mono. Each test builds and shows real forms on whatever thread the runner gives it. When two of them draw at once, or a window left over from one test is still ticking during the next, the whole test process can crash. I want these tests to run reliably one after another, with nothing left behind from the previous test. I also want to pin down how the tools behave when Go is pressed with no clip, or with a file ffmpeg cannot read: the window should report "Failed" in its status and stay open.

Right now every `[Fact]` in this class is an ordinary method body. It creates forms such as `FormThumbs`, `Fader`, `DeShaker`, `movieTool`, `perfMon`, `preview` and `formRenderBatch`, shows them, and drives them with `PerformClick` or `Application.DoEvents`. xUnit runs these bodies on its own pool threads, and test classes can run in parallel. So two forms may be painting on different threads at the same moment. Under Mono that takes down the process rather than failing one test. Windows that a test never closes, like the `perfMon` with its live figures, keep drawing and ticking into later tests. Their handles get finalized whenever the GC decides, possibly while another window is drawing.

The fix I want is one dedicated STA thread that runs every test body in turn, because the program's windows all live on a single UI thread in real use. That helper sits beside the existing `Reflect` class as `UI.Run`. It queues the body and waits for it. It captures any exception, unwrapping a `TargetInvocationException` from the reflective `Call`, and rethrows it on the xUnit thread so assertions still fail normally. Afterwards it disposes every form the body opened, along with any new owner, pumps messages once, and forces a collection with pending finalizers. That way nothing carries over into the next test.

I considered switching off parallelization for the assembly instead. It would stop two tests from overlapping in time, but each body could still land on a different pool thread. It also does nothing about forms a test leaves open, or about finalizers running mid-draw. A single thread plus cleanup handles all three. Turning each test into an expression-bodied `=> UI.Run(() => { ... });` keeps the bodies untouched, so the diff stays readable. It also leaves every existing assertion exactly as it was, including `scopes.Close()` only hiding the window, since that check runs inside the body before cleanup.

Every test in this class has to be wrapped, or one unwrapped test could still draw concurrently with the UI thread. That includes `PreviewPlaysTheClip` and the long `EdlImportedByTheBatchRendersEachCut`. The same goes for the other test classes that open `formRenderBatch`: the codec-menu test and the encode theory need the same treatment. The new watch-folder test runs under it too, and it installs a `WindowsFormsSynchronizationContext` so background-worker callbacks come back to that thread.

I'm also adding a test for the failure path: `ToolWithoutAClipSaysFailedAndStaysOpen`. It covers four tools: `FormThumbs` with an empty file box, `Fader` pointed at a plain text file, `DeShaker` constructed with "null", and `movieTool` with no clips in its list. For each one, pressing `buttonGo` should leave `labelStatus` reading "Failed" and the window still `Visible`. I look up `buttonGo` and `labelStatus` through `Get<T>` by name, because not every tool necessarily exposes them as accessible fields.

Whether each tool already sets "Failed" and avoids closing itself on an ffmpeg error still needs a look in the tool sources. If any of them closes on completion regardless of the result, or throws instead of reporting, that code has to change alongside this test. An edge case to watch is a tool that opens a message box on failure. That would block the UI thread and hang `UI.Run`, so failure must be reported through the status label only.